A kitchen object that can be picked up and moved has no way to react when it lands on a different spawn point or leaves its current one. Subclasses such as trays need to respond to those changes, for example to take part in pizza decoration, without every caller of the move having to tell them.

Today `OwnerSpawnPoint` on `Movable` is a plain auto-property, so whoever assigns it changes the value without the object knowing. A subclass like a tray in the new drawer setup probably needs to update its own state whenever its spot changes. Overriding `OnDrop` is not enough, because that runs only on drops and not on every reassignment. So I'm switching to a backing field with a setter that calls a protected virtual `OnSpawnPointChanged`. The base version does nothing, so existing movables behave as before.

The setter returns early when the new value equals the current one. That means assigning the same spawn point again does not fire the hook, while assigning null to clear it does. The hook runs after the field is updated, so overrides read the new owner. A test should check that the hook fires once per real change, including a change to null, and never on a same-value assignment. Call sites that set the property during setup probably still need a check, because they will now trigger the hook too.